The Financeiro screens show money values in whatever format the running machine's culture produces. On a server or CI agent with a non-Brazilian or invariant culture, users see amounts like an unfamiliar currency symbol with dot decimals instead of Brazilian reais. Monthly fee (mensalidade) amounts, interest (juros), fines (multa) and totals should always appear as Brazilian currency, for example "R$ 1.326,00", whatever the host culture is. These are amounts people compare against their bills.

The job tests currently build their expected strings with `{1326m:C2}`. That interpolation uses the test thread's current culture, so the assertions only agree with the screen because both sides share the same ambient culture. They would not catch the screen rendering "¤1,326.00" on an invariant host. To pin the intended behaviour, I want at least one assertion with the literal text "R$ 1.326,00" for the paid Mensalidade 10/2026. That is independent of the culture the tests run under. The remaining `:C2` assertions probably only hold if the test run also uses pt-BR. I need to check whether the test setup fixes the culture, or whether those should become literals too.

There is a knock-on effect in the Mensalidade 11/2026 detail assertion. Juros and Multa are currently matched with `\S+`. Brazilian currency formatting puts a space between "R$" and the number, so those values would no longer match a run of non-whitespace characters. I plan to loosen them to `.+`. That still keeps each value on its own line between "Juros:", "Multa:" and "Valor:". The Valor line keeps its exact escaped match against `{1300m:C2}`. The actual formatting change belongs in the screen code, which should format with an explicit pt-BR culture rather than rely on the ambient one.